The GeneralFRM.FennotroControl library has changed its enumerations. The text-box input type that designer files set as TextType.Numeric now has a different member name, and other enums used in designer code, such as SearchTypeColumn and FilterTypeColumn, have been renamed as well. The scale/weighbridge form under Acc.Anbar.ControlAnbar still points to the old member on its net-weight, loaded-truck-weight and empty-truck-weight boxes. The project needs to build against the current library, and those three boxes must keep accepting only numeric input, still grouped with thousands separators.

Right now the designer code in this form sets DataType to GeneralFRM.FennotroControl.TextType.Numeric on three controls: txtVaznKhales, txtVaznMashinPor and txtMashinFree. Each of them also has HistoryType set to CL.General.HistoyType.Numeric and InsertVirgol set to true. The control library now exposes the numeric input kind as TextType.Number, so the old reference probably no longer compiles. The same rename is being applied in other forms too, for example the Acc.Cash number-range boxes and the Acc.Offical.Setting serial-port fields, so this file has to follow suit.

The fix is to point DataType at TextType.Number and change nothing else. I could edit the designer code by hand, or reopen the form in the designer and let it regenerate the code. The hand edit is smaller and leaves the layout untouched. HistoryType is from CL.General, not from this library, so HistoyType.Numeric stays as it is even though its name looks similar. Keeping the name aligned is not the goal here. What matters is that no other property changes, and InsertVirgol in particular stays true so weights still show separators. In the settings form, one box that used NumericInt also moves to Number. That may relax an integer-only restriction, so it still needs a look, but none of this form's boxes used that member.

There are other designer files that still need checking for leftover TextType.Numeric or NumericInt references, and for the renamed search enums. A compile of the whole solution catches anything missed. After that, a quick manual check of this form should confirm that letters are rejected, decimals behave as they did before, and thousands separators still appear in the three weight boxes.